In the server's command handling, two local lists that hold the parsed complex parameter string have numbered placeholder names, db_complex_string1 and db_complex_string2. One sits in the "Eeprom_string_get" case and the other in the Production_procedures case. The names don't say which command each belongs to, so the code is hard to read and maintain. Each list should be named after its purpose, with no change in behaviour.

Both the "Eeprom_string_get" branch and the Production_procedures branch call GlobalFunctions.Convert_db_complex_string_to_list on command.Parameters. Each checks whether the result has any entries and then walks every range's range1 to build a byte list: sparameters in the EEPROM case, db_param in the procedures case. The only thing that tells the two lists apart is a trailing 1 or 2, which says nothing about their role. This is part of a wider cleanup that replaces vague names such as temp, tmp2 and new_offset in related server code with descriptive ones. I'll rename them to ee_string_complex_string and procedure_complex_string.

I'm renaming rather than pulling the shared parse-and-flatten loop into a helper. The two branches store into different targets and do different work afterward, and a pure rename keeps the change risk-free. Each variable has to be updated at its declaration, its Count check and its foreach, all inside its own case. Since they're block-local, nothing outside needs to change. The compiler will catch any missed reference. Behaviour stays the same, so the existing EEPROM string get and production procedure paths should give identical byte parameters before and after.